Pickpocketing is backwards on agility: a more agile thief fails more often, because the agility term raises the fail chance. Both thievery and agility should make a theft more likely to succeed, so that investing in agility pays off as players expect.

The fail chance starts from the base and target-level terms and is scaled by the item's weight and value terms. It is then divided by the ratio of the skill term to the attribute term. Dividing by skill/attribute is the same as multiplying by the attribute term, so the fail chance grows with agility. The comment even says this outright, but it is the wrong design. The fix is to divide by the product of the two terms, so both reduce failure. I considered inverting only the attribute term, but the product is simpler and treats the two terms the same way. It also keeps the shape of the existing formula.

Since Random.value lies in [0, 1], a result of 1 or more still always fails. Small skill or attribute terms can now push the fail chance up, so the tuning of the add and mult constants probably needs a look.

A test should run a real pickpocket with known numbers. The setup is a level-1 NPC with its back turned and a 40 kg item, and a player with agility 100 who crouches. The expected fail chance is about 0.14, so a seeded draw above that should move the item across.